The bit-reversal helper in the GIF encoder, ReverseCode, copies its `code` argument into a separate local named `num` for no clear reason. It then does all its work on that copy. The extra name makes a long chain of per-width bit-shuffling expressions harder to read and to check against the width each branch handles. I'd like the helper tidied so it works on its parameter directly. It must keep returning exactly the same values for every width and input, because encoded output has to stay byte-for-byte identical.

ReverseCode takes a short `code`, a bit `width` and a `reverseBits` lookup table. It copies `code` into a local `num` and then branches on width. For widths 4 through 7 and 9 through 12, it rebuilds the value from masked left and right shifts, so the low `width` bits come out mirrored. For width 8 it indexes `reverseBits` with the low byte. For any other width, `num` is never touched and the function returns the input unchanged. The local adds nothing. `code` is a value-type parameter, so reassigning it has no effect on the caller. The copy only adds a second name the reader has to track through every branch.

The need is purely readability. Each branch is one long expression with up to a dozen shift-and-mask terms. When I check one against its width, I want to see the parameter's name there, not an alias I have to remember was set from it. I'll drop `num`, assign each branch's result back to `code`, and return `code`. I considered returning straight from each branch instead. But the single assignment and one return at the end keep the fall-through case obvious: widths outside the handled set return the input untouched. Early returns would need an explicit final `return code` anyway, and would restructure more than the cleanup calls for.

The central constraint is that every expression stays exactly the same apart from the renamed identifier. That means the same shift amounts, the same masks, and the same terms left unshifted, such as `code & 4` at width 5, `code & 8` at width 7, `code & 16` at width 9 and `code & 32` at width 11. It also means the same `(short)` casts. In C#, the shifts happen on the value promoted to int, and the masks confine the result to the low `width` bits before the cast. Renaming changes none of that, including for inputs with bits set above `width` or negative shorts. For width 8, `reverseBits[code & 255]` still yields a byte that widens implicitly to short, just as it did into `num`.

Edge cases to keep in mind: widths below 4 or above 12 must still pass through unchanged, and the masks must still discard high bits. Code 0 and all-ones for a given width are fixed points of the reversal. Since the expressions are identical, all of these should behave as before. The risk is only a typo during the rename, which is why I'll change names mechanically rather than retype expressions.

Nothing else should need to change. The signature, the parameter names, and the static, private nature of the method all stay the same, so callers and the ReverseBits helper that follows are unaffected. It's worth a quick look at how callers build the `reverseBits` table, only to confirm that nothing relies on the method's internals.

A test should pin down behaviour rather than structure. For each width from 4 to 12, it should check several known values against a straightforward reference bit-reversal over that width. It should check that reversing twice gives back the original low bits. It should confirm that high bits above `width` are ignored. It should also confirm that an unhandled width returns the input unchanged. Comparing a full encoded GIF against a stored reference would also catch any slip, since output has to stay byte-for-byte identical.